In the rubriques screen, when the "fixed" view is empty, a user should be able to click into the grid, type the first rubrique (code, Tab, libellé, Tab) and validate. That first rubrique must then actually be saved. Nothing covers this path through real mouse and keyboard input today, so a regression here would go unnoticed. Add a test that reproduces exactly this sequence and checks that the record is written.

The existing rubrique tests set cell values directly or call helpers that select the new row by program. They never go through what a user really does: clicking the blank area of an empty grid and then pressing Tab. Tab moves through the columns, and the hidden column TypeRubrique sits between Rubrique and Libelle, so it has to be skipped. To reproduce this I need to drive the grid with real window messages. The test helpers (Ihm) are gaining Clic at pixel coordinates and by cell, plus Touche, which sends WM_KEYDOWN to whatever control has focus and goes through PreProcessMessage first. That matters because Tab and Escape are probably handled there and never reach WndProc.

The test creates company 0168 with no rubriques, opens FrmRubriqueId from the immobilisation menu, checks radFixe, and clicks near the bottom of the grid and then on the Rubrique cell. It must establish that the active row is the add row. I type 12020, press Tab, and check that the active column is Libelle, which shows the hidden TypeRubrique was skipped. I type "PRIME DE PANIER", press Tab, click btnValider1, and then query Gp0168 to confirm the libellé is stored for rubrique 12020. If any of these steps fails, the fix needed is in the form or the grid code, and I still have to look there.